In CharacterAttachObject, the loop that parents scene objects to the boss bone uses a vague variable name, `obj`. The same kind of generic or unclear names appear across the codebase. Rename it to say what it holds, so the attach code reads clearly. Behaviour must stay exactly the same.

The attach code looks up `bossTransform`. When it is not null, the code loops over `sceneObjects`. For each entry it sets the parent to that bone. It then applies `PositionOffset`, the rotation from `Quaternion.Euler(RotationOffset)` and `Scale` as local values, so the object follows the bone as it animates. The loop variable `obj` says nothing about what it is. Renaming it to `sceneObject` matches the element type `SceneObject` and the collection `sceneObjects`, and it does not clash with anything else in that scope.

This is a pure rename inside one foreach. All five uses of the variable change together, and the offsets, the null check and the order of assignments stay the same. I'm doing the same cleanup in other files, renaming `flag`, `iade`, `str`, `tableButts` and the lambda parameters named `obj`. No test is needed beyond checking that it compiles and that attached objects still sit at the same local offsets on the bone.